When a starter package is created, its editor assembly definition references the runtime assembly, but nothing restricts it to the editor. It can then end up in player builds, where editor-only code does not belong and may break the build. The editor asmdef should target only the Editor platform.

Today the asmdef generator marks the editor definition, identified by isEditorDef, only by adding the unsuffixed runtime name to references. Its includePlatforms list stays empty, so Unity treats the editor assembly as belonging on every platform. The fix is to add "Editor" to includePlatforms in that same isEditorDef branch, next to the reference. The branch needs braces now that it does two things, and the comment should say the assembly is built for the editor only. I'd rather set it in the generator than patch it afterwards in CreateStarterPackage, because every path that writes the editor asmdef goes through that code.

The runtime asmdef should keep its current form. The starter package test already reads the editor asmdef and checks its references. I'll keep that check and also check that includePlatforms is exactly the single entry "Editor". The runtime asmdef's references stay asserted empty as before.